The issue form and the receipt form build their SQL column lists, row filters and summary text in a needlessly convoluted way. Column lists and query tails are glued together from many tiny string literals. The running summary of issued or received goods ("Zboží: … Množství: … Cena: … | ") assigns to the same variable inside its own concatenation, which is hard to read and easy to break when edited. I want this code written plainly, so the next person can read the queries and the summary logic at a glance. The generated SQL and the resulting summary text must stay exactly as they are today.

In the issue form, `polezbo` and `polezak` are built from separate literals such as "ID" + ", " + "NAZEV" + …, each ending in a trailing space. The customer queries append "where osoba = 'P' " + "order by nazev" (and the 'F' / prijmeni variant) as two pieces. The DataTable filter `hledejzbo` starts with "nazev" + " = '". Joining these pieces produces one fixed string in every case. Writing each as a single literal gives the same text and is far easier to scan. The trailing space in the column lists has to stay, because the code appends "from tzbozi" and "from tzakaznici" straight after it.

The summary line is the part that actually bothers me. Today it reads `vydej = vydej + (vydej = "Zboží: " + …) + " | "`. In C# the left operand is evaluated first, so the old value of `vydej` is captured before the inner assignment overwrites it. The outcome is therefore old text + item + " | ". The inner assignment does nothing useful, and a reader could easily conclude that earlier items get lost. The receipt form does the same thing with `prijem`, except its " | " sits inside the parentheses. I probably should not rewrite only one of the two, so both become a plain `+=` that appends the item text followed by " | ". That gives the same string as before for both forms. I considered a StringBuilder, but `+=` keeps the existing types and loop structure and is enough for a handful of rows.

The apostrophe escaping in `hledejzbo` through `naz.Replace("'", "''")` stays exactly as it is; only the literal prefix changes. The spaces around the field labels in the summary also need care: " Množství: " and " Cena: " keep their leading and trailing spaces so the text matches what is stored today.

A test should pin the exact command text of the three selects against the current strings, including the single space before "from" and before "order by". It should also check that a summary built from two or three rows in each form contains every item, in order, each followed by " | ". Finally, a lookup of a goods name containing an apostrophe should still find its row through `tabZbo.Select`.